When a request to ship is submitted in auto mode, the notification e-mail to shipping reports the wrong request. Its RTS ID and carrier class come from what the session remembers, so they can be empty or left over from an earlier request on the same session, rather than matching the request just saved and written to its XML file. Shipping then cannot match the e-mail to the request. The e-mail should always carry the ID and the carrier class of the request it announces, in auto mode as much as on the normal page.

In the submit path of the Default page, once the request has been saved, the e-mail object is filled partly from the saved record and partly from the session. The submit time, machine operator, ship date and notes come from `rts`. `em.RTS_ID` comes from `Session("RTSID")` and `em.RTS_CarrierClass` from `Session("Carrier")`. Those session values are probably set by the interactive flow. The auto-mode path likely skips that step, so the e-mail gets nothing or a stale value from a previous submission.

The fix is to stop relying on the session for these two fields. The ID becomes "RTS" followed by `rts.Main_ID`, which is the same number the XML file is named after and that `<RTS ID=...>` carries. The class is taken from the page controls. If either `ddlCarriers` or `ddlClasses` is still on index 0, it reads "Not Selected"; otherwise it uses `ddlClasses.SelectedItem.Text`. I could instead try to make auto mode fill the session the way the page does. But that keeps two sources of truth, and a later submission could still read stale values. Reading from the record and the controls used in this very submission ties the e-mail to the request it describes. `SelectedItem.Text` is only read when both lists have a real choice, because `If` evaluates just the branch it picks, so index 0 never touches it.

In the tests, the block that turns on the request e-mail is currently written inline in `RequestToShipRateAndSubmit`. It loads the site's config, sets `SendEmail`, clears `EmailOnDemandOption`, points SMTP at the loopback host and the given port, and sets the from and to addresses. I need the same setup in the inquiry test, so I'll pull it into a small `MailTo(port)` helper that returns the config. The first test keeps adding its certified-forms settings on top before calling `UpdateConfigFile`.

In the inquiry test, the order matters. Two requests are submitted on the page first, and only afterwards do I start the SMTP sink and write the mail settings. That way the auto-mode submission is the one whose mail the sink should catch, so the assertions are about that request. The test would catch a stale session value, because there were two earlier submissions whose ID could leak through. It uses class 2160 for the auto submit, while the earlier ones used 2051, so a leftover class would show up too.

The test should pin down that the mail arrives within the wait and contains "RTS ID: " followed by the same ID derived from the written XML file name. It should also contain "Class: USPS Express Mail", the text of the class chosen for that submission. The existing checks around them stay as they are: the single XML file, the inquiry listing of all three requests newest first, and the reprint. The mail template presumably prints these labels this way; I should confirm that against the template before relying on the exact strings.